The test suite has two separate ways to seed a row, and they look different. Many classes borrow a helper that lives in the DP transaction tests and takes the table name and column list as two arguments. Others import a helper from the issue-4 row fixtures that takes one "TABLE (COLUMNS)" string, or a bare table name. Unrelated tests should not depend on another test class just to insert data. I want one shared way to insert a seed row, used by every test that seeds data. The rows seeded and the test results must stay exactly the same.

Right now this `Seed` seeds its data through `DpTransactionTests.Insert`, and so do some of the other register tests. That helper takes the table name and a comma-separated column list as separate strings, followed by the values. It seeds two `SYSTEMSETUP` years, two `CLIENT1` clients and a loop of `CONFIRMATIONMESSAGE` rows, then returns `Db.Session(tcFirm, tcBranchid)`. Elsewhere, tests pull in `Issue4Rows.Ins` with `using static`. That helper takes a single target string, either "TABLE (COLS)" or a bare table name when every column is filled in order. Two conventions for the same job, both parked in test classes rather than in the shared `Db` helper that already provides `Session`, is the whole problem.

I'll use the single-string form for the shared helper and put it on `Db` as `InsertRow`. It covers both cases with one signature: an explicit column list, and the bare-table calls such as `VW_DPHEADERDETAILS` and `DCLIENT` that the issue-4 tests rely on. Keeping the table-plus-columns form would force those bare-table calls to spell out their columns or need a second overload. Converting each call here is mechanical: the table name and the column list merge into one "TABLE (COLS)" argument, and the values stay where they are.

There are a few edge cases to keep intact. One test builds the table name at run time from `laRow[0]`, so the column clause has to be concatenated onto it. A schema-qualified name like `HOMSWEB.DA_VW_REGISTRATION` has to pass through untouched. The values mix strings, ints, `DateTime`s with and without a time part, and `DBNull.Value`, so the helper should bind them as parameters, as the old helpers presumably did. The dates here are still computed from `dStart`.

Besides this file, every caller of `DpTransactionTests.Insert` and `Ins` has to move over, and the `using static commonregister.Tests.Issue4Rows` imports can go. Whether the old helpers themselves can be deleted needs a look for any remaining callers. No new test is needed. The existing assertions on the head-office PET messages, the per-year `EMAILSMS` setting and the client and branch filtering already pin down that the same rows get seeded.